When validating entity voucher detail lines fails at the call level and the result comes back empty, the ledger start screen crashes. Instead, the user should get a clear error telling them the request could not be completed and to try again, and no draft journal should open.

Right now the code compresses the serialized detail lines and awaits ValidateEntityVoucherDetails on SSFinanceAPI. It then goes straight to res.IsError. A failed call answers null, probably on a transport problem or a cancelled token. So that dereference throws a null reference instead of a controlled outcome, and the user sees nothing useful.

I am adding a null guard right after the await. It raises an error alert through VMService.DialogService.AlertOnUI with MessageType.Error and the text "The request could not be completed. Please try again.", then returns. That way the lines stay unvalidated and no draft journal opens. I keep this separate from the existing IsError branch, because a null result carries no error details to show. The early return also skips all the later work. I still need to check whether anything before this point, like a busy flag, needs resetting on this path. A test should stub the API to return null and assert two things: the alert text appears, and no draft journal opens.